Stone gacha draws below R rarity currently fail when the draw animation starts, because no sky or goddess animation is created for them. Those low-rarity draws should skip the goddess sequence and go straight to revealing the received items, without errors.

Right now the method that starts the draw sets onScreenTapAction to SkipGoddessAction, hides altarAnimation, and assigns goodlnessDirection from InstantiateSkyAnimation(consumeType, maxRarity). It then calls PlayGoddessAnimation on it with receivedItems.Count and PopItem as the callback. The existing comment says that result is null for stone draws below R rarity, so that call throws. PopItem also destroys goodlnessDirection.gameObject without checking it, so calling PopItem directly would fail in the same way.

My fix is to still play the movie SE and then, when goodlnessDirection is null, call PopItem right away and return. PopItem needs a null guard around the Destroy call. It already sets goodlnessDirection to null and resets showItemIndex afterward, so it can run with or without an animation. Putting the check in PopItem also covers the case where a tap reaches SkipGoddessAction after the animation is already gone, though I should check that path. I'm not adding a placeholder animation object, because that would only be there to satisfy the call. A test should confirm that a sub-R stone draw reaches the item reveal without any exception.